The home page report dropdown has entries for the portfolio transaction summary and short-term gain/loss reports, but choosing them and pressing Go doesn't reach those pages. Users should land on the report they pick, and the home page test should cover every report it offers.

Today the Go handler on the home page checks cmbReports.SelectedValue with a chain of ifs and redirects for values up to 6, the last being PortfolioValuationReport.aspx. Nothing handles 7 or 8, so those choices fall through and no redirect happens. I'll follow the same pattern and add branches that send 7 to PortfolioTransactionSummaryReport.aspx and 8 to ShortTermGainLoss.aspx. A lookup table would be tidier, but matching the existing style keeps this change small. I should probably check that the dropdown's item values really are 7 and 8, in that order.

The test HomePageGoesToTheChosenReportAndToItsLinksAndLogsOff loops over report numbers and indexes a pages array that holds six names. I'll add the two new page names and raise the loop bound from 6 to 8, so each new value is posted and the redirect target is checked against the right name. The array order has to match the numbering exactly.